The event monitor level enum has two names for one level: `Detail` and an alias `Details` documented as "the same as Detail". The alias is confusing. Code should use only the single canonical `Detail` name. Existing filter keywords such as "DET" and the DETAILID column must keep selecting the detail level.

In the selector, two places set `ISHEventMonitorLevel.Details`. One is the "DETAILID" case, which also sets the column alias. The other is the "DET" case. `Details` is only an alias, `Details = Detail`, so the value is already the same. Once the enum drops the alias, these references stop compiling. I'm switching both to `ISHEventMonitorLevel.Detail`, which keeps behaviour identical. The other cases (Progress, Data, default) stay as they are.

I could keep the alias and mark it obsolete. But the goal is one name for the level, so every caller moves to `Detail`. Other users of `Details` elsewhere in the solution still need a search, and so does anything that parses level names from strings, because "Details" would no longer parse as an enum name.

A test should pin down that "DET" and "DETAILID" both resolve to `ISHEventMonitorLevel.Detail`, and that "DETAILID" also sets the column alias.